The Equals override on DesignRepositoryThumbnail uses placeholder local names like flag and designrepositorythumbnail_0_. These say nothing about what they hold, which makes the equality logic harder to read and review. Give them descriptive names without changing behaviour.

Today Equals in DesignRepositoryThumbnail returns false when the argument is not a DesignRepositoryThumbnail. Otherwise it casts the argument and compares its identifier with this one's identifier through identifier.Equals. The result sits in a local called flag, and the cast object is called designrepositorythumbnail_0_. Neither name says what it means. I will rename them to isEqual and otherThumbnail. I considered folding the method into a single return expression, but I am keeping the structure as it is so the change stays a pure rename. That means the null handling stays the same too: a null argument fails the type check and gives false.

The same kind of cleanup belongs in the other Equals and canCommit methods that use names like flag, flag2 or num, so the naming matches across the project. Behaviour does not change. Existing equality tests should still pass: equal identifiers give true, different identifiers give false, and an argument of another type or null gives false.